The method in PlayerProgress that counts blueprints per category uses the counters num, num2, num3, num4 and num5. Each one lives in its own case of the switch over ItemEntity.eBluePrintCategory. The numbered names say nothing about what is being counted, so a reader has to map each number back to its case to follow the logic. The counters should have descriptive names tied to their category: abilities, weapons, clothes, spells and relics. Behaviour must stay exactly the same. This is a readability cleanup only.

The method switches on a blueprint category. For abilities, weapons, clothes, spells and relics, it walks the matching GameManager._Instance._BluePrintCatalogue array and counts entries whose PhaseDefault is greater than or equal to phase, then returns that count. Any other category returns 0. The counters are named num through num5, and the numbering means nothing beyond the order of the cases. That order is easy to misread when editing one branch, and it makes a copy-paste mistake between branches harder to spot.

Each counter needs its own name because C# switch sections share one declaration space. Reusing a single name like count in every case would clash unless I wrapped each section in braces. I could restructure the method to pick the catalogue array first and then run one shared loop, or pull the loop into a helper, and either would remove the duplication. For now I'm keeping the scope to renaming: numAbilities, numWeapons, numClothes, numSpells and numRelics. That leaves the control flow, the >= comparison and the default return of 0 untouched, so the change is trivially reviewable.

The loop variable i is declared separately inside each for statement, so it doesn't clash and can stay as it is. The counters are locals, so nothing outside the method should need updating, though a quick search for any reflection or string reference wouldn't hurt. A test, if there is one, should check that each category still returns the number of catalogue entries with PhaseDefault >= phase, including boundary values where PhaseDefault equals phase, and that an unhandled category returns 0.